The chart-size calculations and other DPI-dependent code read the control's DeviceDpi property. That property probably isn't available on the framework version we need to support, so this code can't be used there. Chart preview sizes and export DPI should still come from the screen resolution, with the same results as today.

Right now the preview size is DeviceDpi × ChartWidth (or ChartHeight) / 10 / 2.54. That treats the stored size as millimetres and turns it into pixels, then adds two pixels so there is a one-pixel margin on each side. The dependency on DeviceDpi is the problem. It is a single integer exposed by Control, and it is probably missing from the older framework we target. So I'll read the screen DPI from the control's Graphics object instead, using DpiX. I'll use it for both the horizontal and vertical sizes, just as the single DeviceDpi value was used for both. Keeping the formula unchanged means the pixel results stay the same.

The same property shows up elsewhere, so I need to replace it consistently. Two other chart controls use it. The DPI dialog uses it both for its default value and for its "use system" button, and there it needs an int cast. The export commands use it too, and for those I'll take the scene's DPIX, cast to int. Any other files still using DeviceDpi also need a look. A test should check that at 96 DPI a width of 50 gives about 189 px and 25.4 gives 96 px.